While placing a ghost piece, the cells its ring would make safe ("Safe once placed") blend into the rest of the spawn overlay. They should keep the preview colour but visibly pulse in strength, so the preview area stands out from already-safe or exposed ground.

The spawn overlay tints the cells a ghost piece would cover with SpawnRules.PreviewColor. The current test is loose about this. It only checks that the cell is not SpawnRules.ExposedColor and that its green channel matches the preview colour. So it would accept blends or tints that are not really the preview colour. It also says nothing about any animation. I want the colour itself to stay exact and only the alpha to move over time, so the hue still reads as "preview".

The test at the point (10, 0, 5) should therefore pin r, g and b to the preview colour exactly. It should then allow alpha anywhere from 0.2 times the preview alpha up to the full preview alpha, with a small tolerance of 1e-4 at each end. The mesh is sampled at an arbitrary moment in the pulse, so a range is the only stable check. The pulse should stay inside those bounds and not fade to nothing. The mesh colour probably has to be rewritten each frame rather than only when the ghost moves.